Text overlays set to Bold or Bold Italic in the painter render at normal weight. Only the italic part of the style has any effect. Bold text should actually appear bold on the canvas so the chosen style matches what users see in their frames.

DrawText builds a text format from mTextFontSize and mTextStyle. It sets FontStyle to italic when the style is Italic or Bold_Italic, but it never sets a weight. As a result, Bold looks like Normal and Bold_Italic looks like plain Italic. The doc comment even admits that Bold only changes the style picker. The fix follows the FontStyle pattern already in the format initializer: set FontWeight to Bold when mTextStyle is Bold or Bold_Italic, and to Normal otherwise. Weight and italic are independent properties, so Bold_Italic has to enable both. The weight values come from Microsoft.UI.Text.FontWeights. The FontStyle line uses the Windows.UI.Text namespace, and I probably need to confirm that the weight type matches what the format property expects. The comment should no longer say bold is ignored.

A test should draw each of the four styles and check that Bold and Bold_Italic give heavier strokes than Normal and Italic.